The WeChat Pay merchant certificate cache is keyed only by the app id. After a certificate is renewed or corrected, or when another merchant id uses the same app id, later calls still get the first parsed key and serial number. A failed parse also stays failed. Each distinct certificate and merchant should be parsed and used on its own.

Right now Create calls _dictionary.GetOrAdd with wxAppId as the only key. The stored value is a Lazy that runs CertificateHelper.GetPrivateKeyAndSerialNumber(pkcsCert, platFromPayId) once. So the pkcsCert and platFromPayId from the first call win for the whole life of the process. When the private key is null, a BusinessException is thrown inside the Lazy, and the Lazy caches that exception. Because of this, one bad certificate poisons the app id until a restart, even after a corrected certificate is supplied.

I will build the key from all three inputs joined with "|", so any change in the certificate or merchant id gives a fresh entry. Keeping the cache per app id and adding manual invalidation would need callers to know when to evict, so folding the inputs into the key is simpler. Old entries stay in the dictionary, which is probably fine since certificates change rarely. I will also update both comments about the key and the cached exception. Tests should check three cases: a new pkcsCert under the same app id is reparsed; a different platFromPayId gets its own entry; and a bad certificate followed by a good one succeeds.